The Galvetix.Utility code still imports the common helpers from the Galvetix.Common namespace. The shared library now lives under Ns.Common, so these files need to reference the new namespace. The code-string parsing must also build against older .NET targets, where String.Split has no string-separator overload. Without both fixes the utility project does not compile.

This file pulls NsConvert in from Galvetix.Common. The other utility files reference Galvetix.Common, Galvetix.Common.NsLog, Galvetix.Common.User and Galvetix.Common.OperationLog in the same way. The common library's namespace is now Ns.Common, so each using directive has to point at the matching Ns.Common namespace. The Azure key vault helper also imports Galvetix.Common.Utility, and it gets no Ns equivalent, so I drop that import. I still need to check that nothing in that file depends on it.

In the two parsing routines, strCodeKey and strCodeName first have their full-width "，" and "：" replaced with ASCII characters. The routines then call Split(",") and Split(":"). The single-string Split overload only exists on newer runtimes. Passing the char ',' or ':' gives the same split on a one-character separator and works on every framework, and I keep the replacements in front of it as they are. Empty segments behave the same under both overloads. A test should feed a mixed full-width and ASCII list like "a：1，b:2" and check that both key/value pairs come back.